The menu UI subscribes to the TiltingPointSDK app-state-change event with an anonymous lambda and never unsubscribes. Once the menu is destroyed, for example on a scene change, the SDK still holds the handler and keeps invoking it against a dead object. The subscription should end when the menu goes away.

In the setup code, TiltingPointSDK.OnAppStateChange gets an inline lambda that switches on the preferred action and shows or hides the blocker, so the back key is ignored while the SDK has the app paused for an offer. The lambda is never stored, so nothing can remove it later. OnAppStateChange is a static event, so it outlives the MonoBehaviour. After a scene unload, a later pause or resume from the SDK would run the lambda against a destroyed component. That probably throws or touches dead Unity objects, and each reload adds one more handler.

The simplest fix is to keep the delegate in a private field of type System.Action<TiltingPointSDK.StateChangeActions, string>, assigned inline in the same subscription expression, and remove that stored delegate in OnDestroy. I can't remove the handler with a fresh identical lambda because it would be a different delegate instance, so keeping the reference is required. Moving the lambda body into a named method would also work, but keeping it inline changes the least. If the subscribing code never ran, the field is null when OnDestroy runs, and removing a null handler from an event does nothing. A test should load and unload the menu scene, then raise a state change and check that no handler on the destroyed menu runs.